Many screens' prefabs still have buttons that do nothing when tapped. The quests window's tabs and its pack and row buttons, the language and sign-in choices, a building's window, the city's resource bubbles, the builders-busy and dependency popups, the shop's manager pack and the leagues' windows all lack their handlers. The game cannot be played through them. Our tests get around this by calling handler methods directly or by wiring the quests window themselves. These screens should respond to taps as the game intends, so that tests can drive them with real taps from the menus.

The Prefabs class sets up prefabs at start. For each prefab it finds parts by field name or child name and hooks their clicks with persistent listeners. So far it covers popups such as SkipPopup and ChoosePerkWindow. Popup<T> hooks a popup's right button to RightButtonClick and then runs an optional setup. The screens named in the task get no wiring at all. QuestTests builds the quests window's tab menu by hand, guarded by an empty Buttons array, and adds the tab listeners at runtime, tracking them in a HashSet. SettingsTests and RankTests call OnClick, CancelClick, OnPrevClick and the like directly. None of this shows that a player's tap would work.

The fix belongs here, next to the existing wiring, not in each test. I'll move the quests window setup out of QuestTests into a QuestsWindow method. It parents each panel's _menuButton under the TabsMenu in a ToggleGroup and sets its _index. It moves the panels into the scroll controller's _panel at 100-unit offsets and marks the second panel as the achievement type. One thing has to change on the way: _onTabSelected becomes a persistent listener to menu.OnSelectTab, replacing the runtime AddListener the test used. Each panel's _packButton calls its own GetPackClick. That method is declared separately on DailyQuestsPanel and AchievementsQuestsPanel, so I cast each panel to its concrete type. TaskRow hooks its button and fills the RewardBox's _rewardItems from the children Reward0 to Reward2.

Several windows are dialogs whose left button should also work. Popup<T> only covers the right button, so I'll add a Dialog<T> helper on top of it that also hooks LeftButton to LeftButtonClick. ManagerPackWindow and ExchangeCurrency need nothing more than that. CoachesAreBusyWindow is different: its right button hires through OnHireClick rather than RightButtonClick, so it gets plain Prefab wiring instead.

Some items are not simple buttons. BuildDependenciesWindow has two dependency slots. Each one's button must pass its own BuildDependency to OnBuildingClick, so it needs an object-argument persistent listener. ResourceBubble's click sits on its _bg RectTransform, and the bubble needs an Animator added. LanguageBox is itself the clickable thing. I still need to check how Click handles a target that is not a SelravexUIButton.

The shop's ManagerPackItem has two more needs. Its badge fields (_timeBadgeImage, _timeToStartText, _timerValueText, _counterText) must sit under the TimeBadge child, so hiding the badge hides them all. The opening prefab of the ManagerPack needs a ColorStyle with one white entry per BoosterpackOpeningGlow1 name, with Manager applied. I'm inferring that without these entries UpdateStyle would have nothing to look up. BuildingWindow also gets _conditionSound set to NopeSound, so a refused tap plays the refusal sound. The leagues' info window gets its PrevButton and NextButton, and PvpLeagueWindow its LeagueInfoButton. LoginTypeWindow gets FacebookButton and GuestButton, and LanguageWindow gets OkButton and CancelButton.

The tests should then go through real taps. Quests opens from the bottom menu, and switching tabs taps the MenuTabButton rather than setting Toggle.isOn. Settings opens from the main menu, and its toggles, language boxes and Ok/Cancel are tapped. League info opens via LeagueInfoOnClick and moves with prev and next. The test's empty-Buttons guard and HashSet go away. That is only sound if this setup runs exactly once per prefab, which I should confirm for the Prefab helper. The tests should check that the first tab's content shows on opening with no manual OnSelectTab call. They should also check that a cancelled language choice leaves the language unchanged, and that the toggles are switched back on afterwards for the tests that follow.